Choosing page 63 (the gearbox unit) does nothing in Form2 today. Nothing builds the tree, opens the session, fills the decoded frames or the lamps, and the action rows do not run. The page should behave like the other supported pages so that unit can be read and driven.

Form2 sends everything through a few Select Case blocks keyed on the fiche code. One block builds the tree and runs the init ("47", "51", "53"). One handles the fast fill and one the slow fill, and both end in Show_Lamps. One handles the grid-click output. "63" has no case in any of them, so the routines in the Fiche_63 module are never called. I am adding a "63" case to each block, calling Tree_Fiche_63/Init_Fiche_63, Fill_Fiche_63_F, Fill_Fiche_63_S and OUTPUT_FICHE_63(e). This matches the one-line pattern the other fiches use, and I see no reason to handle 63 another way.

Once these run, the Fiche_63 side needs attention too. The fills write to child nodes the tree builder never creates, so the builder has to pad those nodes. The "Future State" reads should take one hex character at 37, not two. Tests should check four things: the wake-up text in the dialog, the decoded ECU id and gearbox state after the timers tick, the lamps switching between 63-1 and 63-2, and the action rows sending their frames.